Replaying a level and doing worse lowers the stars shown for that level. A level's best result, kept in Score_Table, should survive a weaker replay. Players should not lose earned progress by revisiting a level, and the level menu should keep showing the best stars.

In Game_Complition, the end-of-level code reads the level's existing Score_Table row into maxServedCount, maxCountTips and maxCountBalance. Then, whenever db is non-null, it calls insertFieldstoDatabse with the current run's values. A replay therefore adds a second row for the same level. The star lookup probably picks up that newer, worse row, so the menu's stars fall. My fix is to note in the read loop whether any row came back and to insert only when none did. This keeps the first stored result rather than rewriting the table. Whether a better replay should update the existing row still needs a look; this change only stops duplicate inserts.

The test plays level 1 and serves every customer, then reads getStar(1) from DatabaseUI and asserts it is at least one. Next it sets Level_Time=20 in Level_Info so the replay ends early with a weaker result. It replays, waits up to 60 for the level to end, and asserts that the star count is unchanged.